Loading game data leaves stale values behind. A high score from a past tournament week is not cleared. A fresh start without a save file keeps old jump and time levels and the old high score. The save file name can be cut short wherever its hash contains a '/'.

In the load path, `HighScore` is set only when `IsCurrentTournamentTime(savetime)` holds. When the save is from an earlier week, nothing is assigned, so whatever the object already holds stays in place. I want that branch to call `ResetTournament()` so the week really starts at 0. I assume that method already exists and resets the weekly state, but I need to check that. The no-save branch sets only `SaveVersion` and `m_iCoin`. I also need it to zero `m_fJumpLevel`, `m_fTimeLevel` and `HighScore` so a first-time player starts at level 0.

The file-name helper calls `base64.Replace('/', '-')` and `base64.Replace(' ', '_')` but discards the results, because strings are immutable. `Path.GetFileName` then drops everything before the last '/', which shortens the name. Assigning the results back fixes this. One side effect is that the name changes for hashes containing '/'. Existing saves stored under the shortened name may then not be found, and that needs a look. Tests should cover four things: a past-week save loads with a 0 high score, a current-week save keeps its score, a missing save gives zero levels and score, and a hash containing '/' keeps its full length.